The TEOAE calibration screen does not fit the menu's screen contract. The menu shows a screen by activating it on the connected hardware and leaves it by deactivating it, but this screen has no way to be activated with a hardware object. Opening it from the menu should attach it to the TEOAE calibration of that hardware, list the signal types and start calibrating the first one. Leaving it should detach every handler it attached. Its warning texts and signal-type names should come from the library's own string resources, so the messages and combo box labels show correctly.

Today `TeoaeCalibration` declares `ICalibrationControl` but only has `Deactivate`. That method removes `Setup_ShoulderBoxStatusChanged` from the shoulder-box status when the controller still has hardware. It removes `measurement_ProbeMichrophoneGainOutOfRangeDelegate` from `teoaeCalibration`, then calls `calibrationController.Deactivate()` and clears `teoaeCalibration`. Nothing sets these up from a given hardware object. The interface's `Activate(IGeneralHardware hardware)` is therefore missing, and the Impedance screen is getting the same method, so the menu can drive every screen the same way.

`Activate` has to mirror `Deactivate`. It obtains `ITeoaeCalibration` through `calibrationController.Activate<ITeoaeCalibration>(hardware)`, which presumably also records the hardware that `Deactivate` later checks. It subscribes the gain-out-of-range handler and `measurement_ProbeMichrophoneResult`. It asks the hardware for `IProbeShoulderBoxStatus` and subscribes only if the interface exists, because not every device will have a shoulder box. The `Deactivate` side already guards that lookup, so the null check belongs here too. `Activate` then fills `comboBoxSignal` with every `SignalType` value and selects index 0. I would rather let `comboBoxSignal_SelectedIndexChanged` start the measurement than start it a second way from `Activate`. The selection handler is already the single place that starts a calibration for a signal, and a comment in `Activate` will say so.

Because `Activate` now subscribes `ProbeMichrophoneResult`, `Deactivate` must unsubscribe it as well, or a second activation would deliver results twice. I'll put both removals inside a braced block under the existing `teoaeCalibration != null` check. The order stays as it is: handlers come off while the hardware and calibration references are still set, before the controller is deactivated and the field is cleared.

The string lookups need attention too. The static constructor hands `Resources.ResourceManager` to `EnumWrapper<SignalType>`, and the gain warnings read `Resources.Warning`, `Resources.WarningGainIsToLow` and `Resources.WarningGainIsToHigh`. Inside a WPF control, the bare name `Resources` probably binds to the inherited `FrameworkElement.Resources` dictionary before it reaches the library's string class. So I qualify every use as `Properties.Resources`, the internal class in `Seldavex.Common.CalibrationUiWpf.Properties` that wraps the resx ResourceManager. The transducer-type control gets the same qualification. I also add a `using ZALNERO.Common.GeneralHardware;` so `IGeneralHardware` resolves.

There is an edge case on re-activation. If the combo box still has index 0 selected from an earlier visit, assigning 0 again may not raise a selection change, and then calibration would not start. That depends on whether `SetEnumWrappers` replaces the items and resets the selection; it probably does, but I need to check. Also, `Deactivate` checks `calibrationController.Hardware` rather than keeping its own reference to the status interface. That works only if `Activate` goes through the controller, which it does.

A test should activate the screen on hardware with and without `IProbeShoulderBoxStatus`. It should assert that a calibration starts for the first `SignalType` and that both calibration events are handled. After `Deactivate`, raising those events, or the shoulder-box event, must reach no handler. Activating, deactivating and activating again should start calibration once and subscribe each handler once. The gain warning should show text from the library's resources for both `ErrorRange` values.